Running GMGETKEY shows a message box, titled with the machine's key (its MAC address), saying the key has been copied to the clipboard and is ready to paste. Nothing is actually copied, so pasting gives whatever was there before. The key should really be on the clipboard.

In AppCommand, the GMGETKEY path calls GenSystem.GetMacAddress(). When GenStrings.IsValid accepts the result, it goes straight to MsgBox with "Key Copied To Clipboard ... Ready To Paste" and the address as the title, but it never writes to the clipboard. The fix is to call Clipboard.SetText(MacAdd) inside that valid branch, just before the message box, so the text is only set once the message is true. The else branch, taken when no usable address comes back, should leave the clipboard alone. I also need to confirm that clipboard access works on the thread the command runs on; that probably needs a check.

The test in AppTests should seed the clipboard with a known value ("before") so that a stale clipboard cannot pass. It then runs GMGETKEY through CommandRunner and compares the clipboard with GetMacAddress(). It should assert that the key is 12 characters, so the valid branch is known to run. It should also check that TestHost.Output logs the message box with the key as its title.